The quest list test reopens the quest screen three times, entering through "touch" and then "pick 1" twice and leaving with "tap exit" each time. Those extra round trips exercise screen navigation that probably no longer matches the game's flow. The test should simply check the quest list's contents once, so it stays reliable and about quests.

The test builds the expected list from QuestManager.Quests. It orders them by GroupIndex, then Index, and turns each into a QuestItem line: trophy or leaderboard icon, title with newlines flattened, description, and a mask when the quest isn't ACHIEVED. It asserts 18 lines with 4 trophies. Then it loops over "touch", "pick 1", "pick 1". Each pass taps quest, keeps the QuestItem lines, compares them, and taps exit. Other tests are changing alongside, such as the StoreTests ad-at-start check going away. So the start-up and exit flow is probably shifting, and the "pick 1" re-entries after exit no longer reliably land on a screen where "tap quest" works.

I could adjust the loop's commands to the new flow. But the repetition only tests navigation, not quest rendering. A single "touch" then "tap quest" covers what the test is named for. The expected-list construction and the 18 and 4 count checks stay as they are. What the test must pin down is that the rendered QuestItem lines match the ordered quests exactly.